The test base class only lets a test build a scene and immediately run its first frame. It offers no way to stop before the scene's scripts start, to look up objects or the player, to place a prefab facing a point, or to press a UI button. The new result-screen and end-to-end tests need these helpers, so they can be written briefly and read clearly.

Today Load creates Scenes, calls SceneManager.LoadScene, runs Engine.Frame(0), and then runs one 0.02-second frame. A test that wants to adjust state after the scene is built, but before any script has started, has no way in. I am splitting Load in two. Build does the construction and the zero-length frame. Load calls Build and then runs the step, so existing callers keep the same behaviour. Giving Load a parameter would hide the intent at call sites, so I prefer a separate method.

The result tests press the Menu and Quit buttons. Invoking a Button's onClick through Get is the closest thing to a real click, so I am adding Click as a shortcut. I am also adding Find, a Player accessor, and Spawn, which instantiates a prefab at a position rotated by Quaternion.LookRotation toward a target. Spawn breaks when the target equals the position, because the look direction is zero, so callers should avoid that case. Assert.Null(Find("Menu")) depends on GameObject.Find returning null for an inactive object, and I should check that.